OLE DB connection declarations are written two ways across the forms and modules: sometimes fully qualified as System.Data.OleDb.OleDbConnection, sometimes as OleDb.OleDbConnection. The mix makes declarations noisy and harder to scan. All connection fields, locals and parameters should use the shorter form, with behaviour left exactly as it is.

In this form, oConexion, oConexion2 and the local oConexion that takes var_global.oConexion_CAT are all declared with the full System.Data.OleDb prefix. Other classes already declare connections as plain OleDb.OleDbConnection, for example oConn_P and oConn_G beside oConn_CAT in the safety-study form. Both spellings name the same type. The split is a style inconsistency, not a fault. I'll shorten the type name only. The assignments from oConexion_CAT and the acceso_bd.conexion wiring keep the same type and stay as they are.

The short form resolves only if System.Data is imported at project level or in the file. I still need to confirm that for this form and for every file I touch, including the module that creates oConexion_Vaillant and the control constructor parameter. I should also check that no project namespace or class called OleDb could make the name ambiguous. The test is a clean build of the whole solution, then a quick unit-conversion run to confirm the catalogue queries still execute.